The current test for the chart base setting dialog does not exercise what a user actually does. It constructs the dialog directly from a hand-built setting with the columns already filled in, changes the chart type, presses OK, and checks only the resulting setting object. It never expands the column grid, never ticks columns, and never looks at the chart the viewer draws afterwards. I want the test to drive the dialog the way a user does: open it from a fresh viewer, pick a chart type, tick the X and Y columns, confirm, and then check the drawn layers. A regression in column picking or in applying the setting would otherwise go unnoticed.

Today ChartBaseSettingDialogBuildsTheLayers builds a BaseSetting with Setting(Bar, "name", "y, z") and hands it to a new ChartBaseSettingDialog. It feeds SetColumns from the Sheet() titles and column types, sets GraphTypeCombo to Line, and uses Answer to press Exec_Button. It then asserts on bs.ChartType, on bs.layeres.Length and on the Y column of the second layer. Because the columns come in through the setting, the ColSelectGrid path is never touched. Because nothing is drawn, the step from the setting to the chart is never checked either.

I want to start from Viewer(Nothing) and let ShowFirstDialog open the dialog, just as the application does. Inside the Answer callback I set the combo text to Line and press tenkaiButton, which probably fills the grid with axis rows. A DoEvents call lets the grid fill in. Then I tick X/name, Y/y and Y/z, and press Exec_Button. After that I call RedrawImmediate and read v.Blocks(0).Layers. I expect two layers, and the second should be a Line layer with XCol "name" and YCol "z". That checks what the user sees, not an internal field with a misspelled name.

Ticking needs its own helper, because the grid's layout is implicit. An axis label such as "X" sits in column 1, and the rows under it list the candidate columns by name in column 2. Tick finds the axis row, walks down to the row whose column-2 value matches, and sets CurrentCell there. It then invokes OnCellContentClick through Member, which mimics a click on the check box. Setting the cell value directly could bypass whatever the dialog does in its click handler, so going through the event is more faithful.

One edge case is a column name that is missing under the requested axis. A plain walk would slide into the next axis's rows and tick the wrong thing. So while walking I assert that no row's column-1 value is one of X, Y, Z, V, W, U, which fails the test at the point where the walk crosses into another axis. If the axis itself is missing, FindIndex returns -1 and the walk starts at row 0; I accept that as a loud failure rather than guard against it. Pressing buttons by reflection is repeated, so a small Press helper calls PerformClick on whatever object it gets.

The test should pin down four things: the dialog returns true from ShowFirstDialog, the layer count is 2, the chart type is Line, and the X and Y columns of the second layer match what was ticked. Whether ChartType.Line lines up with BaseChartType.Line when the layers are built still needs a look.